Sign-in behaves wrongly with bad names. When the required role name actually names a user, the role requirement is silently dropped and sign-in goes ahead without it. An unknown login name, for a user or a role lookup, is dereferenced without a check and probably throws instead of giving a normal failed result. Both cases should fail sign-in cleanly.

Right now the role lookup casts the result of GetAgent(belongsToRoleName) to DsRole with "as". When the name resolves to a user, belongsToRole becomes null, and null here means "no role requirement". So a mistyped or misdirected role name widens access instead of refusing it. I want a role name that was supplied but does not resolve to a role to return null from sign-in at once. A null belongsToRoleName should still mean no requirement. The check sits inside the existing try, so the catch path stays as it is.

Separately, the user sign-in and the role lookup both read agent.Type straight after GetAgent(loginName). GetAgent probably returns null for an unknown name, which would throw a NullReferenceException. Folding a null test into the existing type check keeps the order the comments describe: reject first, compare the password last. I'm updating both comments to match. Tests should cover a role name that resolves to a user, an unknown login name for the user path and for the role path, and a null role name that still signs in.